The SQL Server data-access providers are full of casts that do nothing. Every reader query upcasts its SqlCommand to DbCommand before passing it to ExecuteReader. That forces each file to import System.Data.Common only for that cast, and the compiler and IDE flag the noise. Similar casts appear elsewhere, such as a null cast to CacheDependency in the BLL cache helpers and an int cast on a literal zero. I want these cleaned up so the code reads plainly and builds without redundancy warnings, with identical runtime behaviour.

Each provider method builds a SqlCommand, opens the connection, and calls ExecuteReader with the command explicitly cast to DbCommand. It then casts the result back to SqlDataReader and checks HasRows. ExecuteReader probably lives on a shared base provider and takes a DbCommand. Since SqlCommand derives from DbCommand, that conversion is implicit, and the explicit cast adds nothing. That cast also appears to be the only reason System.Data.Common is imported here. The same pattern repeats across several sibling provider files, so I'll clean them together rather than leave the code inconsistent.

The real risk is overload resolution. If ExecuteReader had another overload, say one taking SqlCommand, removing the cast could quietly route calls to a different method. I need to confirm there is a single applicable signature before dropping the casts. The same concern applies to Cache.Insert with a bare null as the third argument. It only stays unambiguous if no other five-parameter overload accepts a reference type in that position. The cast on the outgoing SqlParameter's zero is harmless to drop, because the literal is already an int and DbType is set to Int32 separately. I'm leaving the SqlDataReader cast on the result alone, since it does a real downcast.

Before deleting the using directive from each file, I need to check that nothing else in that file refers to a type from System.Data.Common. The compiler will catch it if something does. Nothing here changes behaviour, so the check that matters is a clean build. After that, the existing data-access tests for these reader methods should return the same rows as before.